Several parts of the data and description layer fail quietly or depend on the machine's settings, and the tests do not cover them. A statement that fails partway through a transactional batch should undo the whole batch and reach the caller as a database error. Loading a tree or a description list should tell the caller whether it worked. A bad description document should leave the list already loaded intact. Inserting a root element built from a default description should write its row. A float attribute should show "8.5" even under a German culture. Each of these needs a test.

The tests in this file already check that a bad query raises CCEDbException and carries the database's message. They also check that a tree survives a save-and-load round trip and that rows reach the database. They do not check what happens when one statement in a transactional batch fails. They ignore what the load methods return, and they always run under the machine's current culture. Those are the gaps where I expect the bugs. I still need to confirm how the production code behaves in each case. I only have guesses about the causes.

For the batch, I am fixing the behaviour the caller sees. Given a CSqlCollection whose second statement targets a missing table, ExecuteNonQueryTrans should throw CCEDbException, and the first insert should be gone afterwards. The test creates table T, runs the two-statement batch, and asserts that SELECT COUNT(*) FROM T returns 0. That checks the rollback itself, not only the exception. Checking the count is better than only catching the exception, because code that throws after committing would pass the weaker test. I reuse the database that is already open in the existing error test, so no new fixture is needed.

For loading, the change is to the contract. CMideVioXmlTree.Load, and the CCEElementDescXmlList methods Load and LoadXml, should return true on success and false on failure. For the list, the edge case is a truncated document such as "<root><element". The list should keep every element it held before, because an exception caught midway must not leave a cleared or half-filled list. The test compares Count before and after the failed call. It also loads a written file through Load, so that the file path is covered as well as the in-memory string. The existing round-trip test now asserts on Load's return value instead of ignoring it.

The insert test covers a ROOM description that has a primary key but no parent. GetSqlCreateTable and GetSqlInsert must agree on the parent column that a default description gets. Otherwise the insert names a column the table does not have, or leaves one out. I assert that exactly one row is affected, which is the clearest sign that the two statements match.

The culture test sets de-DE on the current thread. Under that culture "8.5" could be read as 85 or rejected as invalid. The test sets p_sValue on a CCEFloatAttribute and expects "8.5" back. The UI format must therefore not follow the thread culture. The test puts the original culture back in a finally block so that other tests are not affected, because xUnit can run them on the same thread.

Other files change in the same effort. Those changes cover opaque view colours, going back from the first view, hiding rows away from the selection, and keeping the selection centred on resize with the old rows disposed. They have their own tests elsewhere. In this file I only add the data-layer cases and leave the existing assertions as they are.